When saving answers fails, nothing tells the user. The error is swallowed silently, so the user assumes the answers were saved when they may not have been. The failure should be shown to the user and also recorded for later diagnosis.

Three save paths in this area end in a bare catch (Exception) { } that discards whatever went wrong. Two of them also have an inner catch for COMException that swallows COM errors; I'll leave those as they are. In the third path, the failure could come from the work before Plugin?.SaveDataFile() or from that call itself. In every case the user gets no signal and the log holds no trace, which makes bug reports about lost answers hard to chase down.

In each outer catch I'll log a "Failed to save answers: " message with the exception message through Logger.Log. I'll also show the exception message in a System.Windows.Forms.MessageBox, so the failure is visible right away. The project probably already references WinForms for its task pane controls, but that needs a look. I'll assume Logger.Log takes a string and need to confirm it is accessible from this namespace. I'm keeping the handling inline in each method rather than pulling it into a helper, because there are only three sites.

One risk is that a message box raised from a background or COM callback could misbehave, so I should check which thread these saves run on. A test should force a save to throw and confirm that the user sees the error and that a log entry appears.